Three card-type query methods in the database layer have names that contradict what they return. The soft-deleted query is named as if it excluded soft-deleted items and items with a B2C ID, when it actually returns soft-deleted card types for the current account's B2C ID. The iCloud and Dropbox "not showing" queries are similarly hard to read. The names should describe what each query returns, with no change in behaviour.

GetCardTypesWithoutB2CIdAndNotSoftDeleted gets the B2C ID from SystemServices. When the ID is not empty, it selects card types where SoftDeleted is true and B2CId equals that ID. So it returns soft-deleted card types belonging to the current account, which is the opposite of what the name says. A comment already has to warn readers about this ("Despite the method name…"). The two methods named ...NotShowingLocally and ...NotShowingWithDropbox also start from the B2C ID. Their callers use them as the base set for finding card types not yet synced with iCloud and with Dropbox. I name each method after that purpose, and I reduce the apologetic comment to a plain description.

I rename rather than change the queries to fit the old names. GetSoftDeletedCardTypesForProfile depends on getting soft-deleted rows, and the unsynced-for-profile methods depend on the current result sets. Changing the queries would quietly break deletion and sync. The call sites in GetDropboxUnSyncedCardTypesForProfile, GetiCloudUnSyncedCardTypesForProfile and GetSoftDeletedCardTypesForProfile need updating. I still need to search the project for any other callers or string references to the old names. A test should check that the soft-deleted query still returns only soft-deleted rows for the current B2C ID, and that it still returns null when the ID is empty.